The race tests drive the game through shortcuts no player has. They start scoring by messaging HelpScrip directly instead of tapping the overlay. They also drop traffic bikes right beside the rider and set the attack flags by hand. The test scene matches this: nothing binds the tap overlay to starting play, and the traffic bikes are active from the start. The rider also seems unable to catch up with them.

I want the combat, shield and scoring tests to go through real play. That means tapping to start, riding up to traffic and fighting with the weapon actually held. Then a pass means the game really works.

Today the combat tests share one pattern. They call Aside(), teleport Traffic(0) to a fixed offset from the bike and step a few frames. The kick test forces VukhiControl.state to CAMTAY, and the blow test also sets Bike.attackMotor and VukhiControl.Attack on each of three blows. So they check that a blow lands when the statics say so. They never check that pressing ButtonGun with the held weapon lands one. Starting the score goes through "send HelpScrip tapToPlay", which skips the overlay the player taps.

The cause is in the scene builder as much as in the tests. The tap overlay gets no binding to HelpScrip.tapToPlay, so I bind its Click to that method and switch the tests to "click taptoPlay". The traffic bikes are left active from the start, so Quanlyxeco's waking is never exercised; I deactivate them so it must wake them. I give the rider's BikeControler a speed_run of 60, above the traffic's 50, so a bike put ahead really gets caught. A faster rider moves the timed numbers. The pickup run should reach its coins, nitro, gun and club by 2.4 seconds rather than 4.6. The "met" label should read 90 instead of 45, probably because it follows that speed. The gun test spawns its container at 60 ahead and puts the rider 6 ahead instead of 20, probably because the gap closes faster now. The score text after a second now includes coins picked up, so it must equal (score + coin × 100) × 50, with the score itself above zero.

For meeting traffic I add two helpers on RaceTest. KeepRight tilts at 0.3 until At.x reaches 80.5, then levels off, so the rider leaves the centre lane and its pickups. That matters because a stray club or gun pickup would change the weapon under test. Meet calls KeepRight, then puts Traffic(0) at x 83, 20 ahead of the bike, where Quanlyxeco wakes it. The alternative is to ride up to the bike from its spawn point, which only adds seconds. Placing it at the wake distance keeps the closing-in real without the wait.

The club and kick cases share one flow, so they become one Theory. For the club case I wait three seconds down the centre lane so the club is picked up, then assert VukhiControl.state is GAY. For the kick case I keep right, spend the five bullets and then the four clubs, and assert CAMTAY. Then I Meet, wait until Bike.hp leaves 100 so the traffic bike is really alongside, and press ButtonGun every 0.7 seconds until MotoState.kill is set. I cap this at six presses so a broken weapon fails with a count and does not hang. The test pins exactly three blows, one hit in CoinInfo, and the rider destroyed a second later.

The strike test now Meets and waits at most 300 frames for hp to drop. It asserts hp is 90 and the traffic bike is within 3 of the rider's z, so the hit comes from catching up and not a teleport. The shield test in EndTests takes the same route. It asserts hp stays 100 while the shield runs and the bike draws level, then that the shield ends and hp falls.

Elsewhere, MendTests needs to show each traffic bike waking when the rider comes within 50 of it, since they now start inactive. Its score test also switches to the click. I also add opacity to the Show dump of sprites, so the blood overlay's state is visible when a test fails.